The store setup panels, the ODBC settings panel among them, still derive from the old shared store control base and override its old load and save hooks. The base control and those hooks are being renamed, so every panel must follow, or the panels will not build or be picked up.

Today `OdbcStoreSettingsPanel` inherits `StoreSetupControlBase` and overrides `LoadStore(StoreEntity)`. That override casts to `OdbcStoreEntity` and handles a null result. The other panels do the same: LemonStand, ChannelAdvisor, SparkPay, Amazon, Jet and Walmart. All of them also override `SaveToEntity`. This is a mechanical rename across all of them, so bodies and behaviour stay as they are. For the ODBC panel that means changing the base type to `StoreManagementControl` and renaming `LoadStore` to `OnStoreSelected`. I need to check whether this panel also overrides `SaveToEntity` further down. If it does, that becomes `IsStoreAvailable`.

A compatibility shim that keeps the old names alive would be the alternative. Since the panels are overrides, a shim would only hide stale subclasses, so I'd rather update each one. The `StoreTypeRegistration(typeof(...))` attributes also have to point at the new base, or lookup by type will probably miss those panels. The doc comments still say "save", which fits poorly with the new hook name, but I'm leaving them alone. Tests should confirm that each registered store type still resolves its panel. For the ODBC panel, they should check that `OnStoreSelected` still copes with a store that is not an ODBC store.